When a SiXiang piece is unequipped while another piece of the same place is still worn, the worn piece gets the wrong treatment. This happens for both the character's slots and the riding pet's equips. The remaining piece should stay worn, and only the unequipped piece should move to the bag. Today the client's view of worn and bag items drifts out of sync with the server after an unequip.

In the equip-result handler, the code walks a slot list by index and removes the swapped-out item from it, both in tempDictionary[i] for the character and in tempRidingData.Equips for the pet. It then moves that item into tempBagEquipList. Removing at the current index shifts the next element down into it. The loop then increments and skips that element, so a second matching piece is never looked at. I want to step the index back by one after each removal, in both loops. I prefer that to rewriting the loops in reverse or collecting removals first, because it keeps the existing shape and conditions.

The unequip handler has the mirror problem. When the guid differs from mMsg.EquipGuid, it adds ChangedItem back to the worn list unconditionally, so an item already worn can be added a second time. I'll guard both Add calls with a Contains check and still remove the item from the bag. A test should equip two pieces of one place and unequip one. It should then check that only the other piece is worn and only the unequipped one is in the bag, for SXEquipDic and for the pet lists.